The detailed open-movements listing (tahsil edilecek / ödenecek) shows only movements whose due date falls between the start and end dates the report received. It should show every open movement due by the Son Tarih in the filter window, however old. Otherwise overdue open items silently disappear from the report.

Today AyrintiliAcikHareketler takes ReportGelenTarihbas and ReportGelenTarihbit, and keeps movements with AcikTutar above zero whose effective date, Vade or else Tarih, lies inside that window. An open receivable whose due date came before the start date is still open, but the lower bound drops it. For an open-items listing, that lower bound is the wrong question: the user wants everything outstanding as of a date. So I remove the start bound entirely. I take the upper bound from ReportGelenSonTarih, the Son Tarih the filter window shows, rather than from ReportGelenTarihbit, and stretch it to the last second of that day as before.

The Borc/Alacak split by tahsilEdilecek, the AcikTutar filter and the GizliBelgeSuz filtering stay as they are. I still need to check that ReportGelenSonTarih is set before this runs on every path that opens the report. A test should create one open movement with an old Vade and another due after Son Tarih. It should then assert that the first appears and the second does not. It should also cover a movement with no Vade that falls back to Tarih.